In the PA units table under Mono, ticking or unticking a unit's enabled check box does nothing until the user clicks somewhere else. The unit's signals are not added or removed at the click, so the project can be out of date. The change should take effect as soon as the box is clicked, as it does on Windows.

The grid reacts to edits in dgv_units_CellValueChanged. That handler reads the row back into the unit and adds or removes its signals when the enabled flag changes. There is also a CurrentCellDirtyStateChanged handler, which probably commits the edit so a tick counts at once. Mono raises no dirty-state event for a check box, though, so the value is only stored, and CellValueChanged only runs, when the user leaves the cell. The other protocol forms react in CellValidated, which Mono raises before it stores the value. They need to parse EditedFormattedValue themselves. Here the reaction already comes from CellValueChanged, so it sees the stored value.

My fix is to handle CellContentClick for COL_ENABLED and call CommitEdit. That stores the tick and raises CellValueChanged straight away. Clicks on other columns are left alone, so text and type edits still commit when the user leaves the cell. On Windows the dirty-state path probably commits first, and committing a second time should be harmless, but I want to check that the unit is not handled twice. The shared TickFirstUnit test now ticks with a real mouse click, and dgv_units is one of the grids it looks for. It should pin down that the unit is enabled right after the click, without leaving the cell.